Logging calls across the client are inconsistent. Some call sites use WriteLine and WriteError, others Log, LogError and LogWarning, and others Debug and Error. This makes the logs hard to search and hard to filter by severity. Every call site should use one uniform set of logger entry points, with debug, warning and error levels kept distinct. The packet command handlers, including the arena ranking handler, need to follow that convention too.

In the arena ranking handler, the success path writes two debug lines through Logger.Instance.WriteLine: a summary with myRank, start and end, and one line per ranking entry. The failure branch reports "[ERROR] Unhandled packet result:" through WriteError. Elsewhere the project uses other names for the same purpose: NPCLogic calls Log, LogError and LogWarning, and the Network partial calls Debug and Error. Because the names differ, a grep for one level misses most call sites. I'm moving every call onto the uniform set: DE_LOG for debug output, LOG_WARNING for warnings, LOG_ERROR for errors. I'm not adding wrappers that keep the old names alive, because that would preserve the drift this work is meant to end.

The mapping is mechanical. WriteLine, Log and Debug become DE_LOG, WriteError and Error become LOG_ERROR, and LogWarning becomes LOG_WARNING. Message text stays exactly as it is, including the labels that look mismatched, so nothing that parses log output shifts. The other command handlers and the remaining files need the same sweep, and the Logger class has to expose those three methods. Once that is done, a check should confirm the project builds with no old method names left, and that debug and error output from a failing packet result still appear at their proper levels.